The Easter egg test puts the hollow bunny tree straight into the game and skips the shop. So it never checks that a player can buy the tree and place it on the pasture, which issue 24 requires. The test should get the tree the way a player does: unlock its shop tile, pay its price, drag it out and accept it. The egg hunt should then run on that placed tree, and placing it should raise no faults.

Today the water-from-the-shop theory does its placement inline. It fetches the ShopItem from GlobalGameObjects.ShopItemHolder, unlocks it, and adds each entry of itemPrice to the ResourceManager. It then drags the item out of its tile to a fixed screen point, taps "Button_Accept", and takes the single object in the pasture for the item's poolType. The world test for Easter eggs needs the same sequence for ItemBunnyTree. Rather than copy it, I'll pull it into a static PlaceFromTheShop(ItemEnum) on ShopTests that returns the placed GameObject. I'll make it internal so the other test class can call it, and the water theory will use it too. Its Single() call doubles as an assertion that exactly one instance ends up in the pasture.

The bunny tree in the test scene has to work with the shop flow. Placement probably finds the shop item through a Prop's poolType, so the scene tree needs a Prop set to kPropBunnyTree. The world test also has to boot and tap into the game itself instead of using InGame, and call NoFaults right after placing, so a broken placement fails early instead of as a missing egg. What the tests should pin down is that the placed object carries its EasterEggSpawner, and that the egg hunt still reveals, cracks and bursts an egg on a tree bought from the shop.